The TableLookup classes refer to the shared FASTER.Application.Common namespace through the alias CommonApp, and to the exception logger through the alias Logger. Elsewhere in the codebase the same types go by other names, so a reader has to keep mapping aliases back to what they stand for. The aliases should match the real names, so the code reads the same from file to file and a search turns up every use. Behaviour must not change.

Today this read-only list sets up two aliases. CommonApp stands for FASTER.Application.Common, and Logger stands for FASTER.Application.Common.CommonExceptionLogger. The list uses CommonApp when it builds the ObjectViewNotAllowed message in GetInfoList. It uses it again in the fetch, where it opens a ZennotiaConnectionManager through GetMultiTennantManager(null) and creates a CommandWrapper for faster.TLUserDefinedGetAll. The trouble is that neither alias name says what it points to. I'll rename them to Common and CommonExceptionLogger, the last segment of each namespace or type, so the prefix reads like the real namespace. The other option would be to drop the aliases and add a plain using for FASTER.Application.Common. I'd rather not, because unqualified names like CommandWrapper could clash with other imported namespaces. Keeping the Common. prefix keeps it clear where each type comes from.

This is purely a rename at compile time. Each CommonApp. becomes Common., and the stored procedure names, parameters and reader handling stay exactly as they are. I need to check whether anything in this file still refers to Logger. If it does, it has to become CommonExceptionLogger or the build breaks. Sibling files need the same treatment, including TLUserDefinedInfo and IXLATOPartStockType. I also need to check that no file already defines a member or type called Common that the new alias would collide with. A clean build is the real test here. Existing fetch tests should keep passing without any change to their expectations.